The glTF import component misbehaves in several ways. If the input URLs change while a download is still running, the old download's completion can overwrite or disturb the state of the new batch. A URL listed twice ends up stacked on the same grid cell instead of getting its own cell. The unit scale carries over from a previous run when the document uses a unit the component does not recognise. Textures and the component icon are decoded from a stream that is then disposed. We want each batch isolated, duplicates laid out separately, unlisted units treated as metres, and bitmaps that stay valid on their own.

Right now the download continuation in the batch loop reads shared fields when it runs. It takes `_cts.Token` at that point instead of when the request starts, and it finds the grid position with `_inputUrlsSnapshot.IndexOf(urlForTask)`. The continuation runs later on a thread-pool thread. If an input change cancels the batch and starts a new one, `_cts` and the queue fields may already belong to the new batch. The old continuation would then check the wrong token and could write results into a batch that doesn't own them. `IndexOf` returns the first match, so a URL that appears twice in the input puts both results in the same grid cell.

The code already copies the URL and temp folder into locals, so I'll extend that. I'll capture the token, the URL's index (`_processedUrlCountForPath` at dispatch time) and the batch's `_urlProcessingQueue` as well. When the continuation runs, it checks whether the captured queue is still `_urlProcessingQueue`. If it isn't, a new batch has taken over and the old download returns without touching anything. Comparing queue references is cheap, and it relies on each batch getting a fresh queue object. I need to confirm that where the batch is set up, because if the queue is cleared and reused the check never trips. The captured index replaces `IndexOf`. That assumes `_processedUrlCountForPath` is the URL's position in `_inputUrlsSnapshot` when the download is dispatched. I still need to check that the counter is advanced per dequeued URL and that the queue holds the snapshot in order. The existing `!= -1` guard stays as it is.

The `_docScale` switch only sets the field for cm, mm, in and ft. For any other unit the value from the previous solve stays in place. A document switched from mm to m would keep scaling by 1000. Adding a default of 1 makes every unlisted unit count as metres, which matches glTF's own units. The comment should say that instead of "keep the current factor".

For bitmaps, GDI+ may need the source stream for as long as a bitmap decoded from it exists. Both the icon getter and the texture extraction path dispose the MemoryStream straight after decoding. The fix is to decode into a temporary bitmap inside the using block and return or store `new Bitmap(decoded)`. That copy owns its pixels, and the temporary can be disposed along with the stream. The other components' icon getters need the same pattern. The projected-texture component has the same captured-token issue, and the image grid's per-URL dictionaries should compare case-insensitively to match its dedupe.

Edge cases: a cancelled download whose batch is still current should keep reporting through the existing token check. A duplicate URL at index 0 and index 2 should land in cells 0 and 2. An empty input still returns early after the scale is reset. The texture code still keeps its null check after the copy.

Tests should cover a few things. Change the input mid-download and assert the old continuation leaves the new batch's outputs and queue unchanged. Feed the same URL twice and check the two mesh sets are translated to different grid positions. Solve once in a mm document, then in an m document, and check the scale is 1. Dispose the stream and confirm the returned icon and texture bitmaps can still be saved or drawn.